Code that holds a window set only through its abstract base type cannot reach the set's tip-to-tip dimensions and visibility, a standard hash code, loading of its standard text, or re-laying out its windows' grilles after a layout change. Those callers should work against any set.

Today the abstract window set base only offers layout helpers, such as the loop that places each window's StartY by row. The tip-to-tip list and its visibility flag live only on a derived set, as plain non-virtual members. So group-level and configurator code that walks sets through the base type cannot use them. I will declare TipToTipDimensions and TipToTipVisible as virtual on the base, with visibility meaning TipToTipType is not None. The derived set's members then become overrides, and its own eTipToTipType check stays in place.

For the hash I follow the window's CalculateWindowStandardHashCode, which runs StableHashCode over GroupID concatenated with its GetSerialization text, but use GetStandardSerialization for the text. Ungrouped is accepted for callers but does not enter the hash. LoadStandardSerialization gets a virtual default that returns an empty message string, and a concrete set overrides it. ApplyLayoutChangesWrap calls ApplyLayout on each window's Grillepattern and skips windows with no grille. Tests should pin down that the hash is stable across calls and changes with GroupID, that visibility is false for None, and that windows with no grille are skipped without error.